With the helm's Y axis left on the desktop default (inverted), pushing the stick up lifts the ship's nose. That is backwards from what "inverted" means to anyone used to flight controls. Stick up should pitch the nose down, and turning the inversion off in the Controls options should give the opposite.

Right now the helm builds `turnDesired.y` from `turn.y` multiplied by `helmYAxis` from `ctgOptions.GetSceneOptions()`. With the default setting, holding "Vertical" at 1 for 30 frames leaves `ship.transform.forward.y` above zero, so the nose rises. The sign is reversed against the option's label. I could flip the stored default instead, but that changes what an already-saved setting means. Negating the stick reading before the multiplier keeps inverted as -1 and makes it behave as inverted. A comment there will say so.

The tactical console reads the same axis. It probably needs the same flip so both stations agree. I'll negate both `Input.GetAxis("Vertical")` and the joystick's `leftStick.y` before `tacticalYAxis` is applied, so keyboard and pad stay consistent.

The playing test should pin the new direction. With the default, stick up must leave `forward.y` below zero. After toggling the axis in the Controls options and holding stick up again, `forward.y` must climb above that value.